The partner variant of the app (whose menu is the "AndMeIntro" scene) never sends a finished session's test results to the partner server, and the end button on the inter-game screen always goes to "MainMenuScreen". That is the wrong menu for the partner variant, and the completed session is not saved there. In the partner variant, each test's results should go to the partner server when the results screen appears, and the end button should offer a way to resend any submission that failed. After that, the session should be saved and the app should return to the variant's own menu. The research platform should keep handling its own submissions.

Today, when the results are shown, the inter-game scene only turns on the border and moves gameInfoPanel. Nothing is submitted. End() just loads "MainMenuScreen". The class already has a RetrySubmissionMonitor coroutine. WebSubmission now actually posts each test's JSON and reports back through onSuccess and onFail. So the gap is on the caller's side. For the partner variant, which I recognise by AppManager.Instance.menuScene being "AndMeIntro", I fire the five submissions (PDQ, CRT, TBT, DSS, TMT) built by AndMeData from MasterStorage.Instance.ActiveSession. Each one gets its own success and fail callbacks, so a failure can be tracked per test. I gate the sends on the variant because the research platform's menu submits its own data, and sending from here too would post it twice.

End() needs two paths. If DataSentOK is false in the partner variant, I set resending, show resendingIndicator, start RetrySubmission (keeping the handle in coroutineRef) and run the monitor, and then return without leaving the screen. Otherwise I call SaveCompletedSession and load menuScene, not a hard-coded scene name. I still need to check that DataSentOK is kept up to date by the callbacks, and that pressing the button again during a resend does not start a second set of coroutines. Tests should cover these cases: one failed submission keeps the user on the screen and starts a retry; when every submission succeeds, the session is saved and menuScene loads; the research variant never submits from here.